Calling exportToPDF never tells the caller how large the produced PDF is. Calling resolveLink never tells the caller which page and object the link points to. Both values come back from the native library, but they never reach the caller. Callers need these outputs to trim the buffer and to navigate to link targets.

Today exportToPDF takes pPDFSize as a plain uint and passes it with ref into NODocument_exportToPDFInMemory. The native call writes the PDF size into that parameter. Because the parameter is passed by value from the caller, only the method's local copy changes, and the size is lost when the method returns. resolveLink has the same problem. pPageID and pObjectID are by-value parameters that are forwarded by ref to NODocument_resolveLink, so the resolved page and object IDs never reach the caller. The comments even say the IDs are "sent by reference to the native side", so the intent is clearly output parameters.

The fix is to make these parameters ref in the public signatures so the native writes reach the caller. I prefer ref to out because the native side may read pPDFSize or the IDs before writing them, and ref keeps the caller's initial value. This breaks source compatibility, so every call site in the project needs a look and must pass variables with ref. A test should check that pPDFSize is nonzero and matches the written data after a successful export, and that a known link resolves to the expected page and object IDs.